After buying and selecting a different bomb in the shop and pressing play, the bomb's foam effect does not match the chosen bomb. The foam should show the selected bomb's animation once play starts, and the shop test should check this instead of only checking that the play button can be pressed.

Today, after its shop checks, the shop test has a bare check that "Boton Jugar" can be pressed. Nothing confirms that the character's foam animator gets the chosen bomb. The foam object sits under the character. Its animator needs a "Bomba N" trigger matching DefinicionPersonajes.PersonajeActual + 1. The foam is inactive during Resetea, so a trigger set there probably has no effect. The fix is to set the trigger in the branch where the foam and the animation are switched on, right after animacion.SetActive(true). Setting it again in Resetea would not help while the object is inactive.

In the test I want to see the foam clip actually start, not just inspect the animator's parameters. I'll find "Espuma/Espuma Animacion" under the Personaje and add an event to the "Bomba 2" clip at time 0 that calls a method on a small spy component. Then I press play, run the host for 0.4 seconds, and assert the event fired exactly once. Exactly once catches a missing trigger and also a double fire. In the same pass, Resetea assigns through the Sentido property instead of the field. In the game screen, ticks keep running in the Muerto state so it can move on to MuertoEsperando. A separate test covers that move.